Real-time reports fail when the data module caches its rows in a file: opening the real-time report stream throws an "unsupport" IOException. Real-time reports should work with a file cache, so that data sets can read rows as the server sends them.

Today InitRTReportStream in zHgZ sets xqLQ to 16 and then throws an IOException with "unsupport". In the non-real-time path, the rows go to the file a file data module wrote, and every data set reads its part through one stream on that file. In real time there is no such file yet. So I need to create one: get a file name from zsgZ.CreateFileName, seeded with zEyZ.Xzicq(). Then I make xsLQ a writer on that file (zqhZ) and xtLQ a reader on the same file (zlhZ wrapping zphZ). Data sets can then read while the rows are written. I use a fresh file rather than reusing the module's file, because none exists yet. The memory variant, zKgZ, gets the same treatment with a memory buffer.

Because rows arrive block by block, the data module code probably has to create a concurrent set list's data set at its first block. That data set takes the list's fields and reads the report stream. A test should feed a concurrent stream with two rows for both dmType 3 and dmType 2. It should check that the rows read back in order, that a third move fails, and that the real row count is 2.